The exception log is written into the Windows system directory, so it fails for anyone running without administrator rights, and the error record is lost. The log should go to a location the current user can always write, keeping its append-across-runs behaviour.

Right now the logging method opens a FileStream in Append mode on System.Environment.SystemDirectory plus "\RandomNames.log". An ordinary user usually cannot write there, so the FileStream constructor probably throws. The surrounding try then means the exception details are never recorded. The per-user LocalApplicationData folder is writable without elevation, so I build the path there with Path.Combine instead of string concatenation. I keep the file name, the append mode and the line format the same. I don't want to switch to the application's own directory, because under Program Files it has the same write problem. That choice probably needs System.IO in scope, and I should check the file's usings.

A test should trigger a failing call. An unknown class id passed to GetStuListByClassId should return an empty list. The test should then read the last line of the log at that path and assert that it mentions getStuListByClassId. Because the file is never truncated, checking only the last line keeps the test independent of earlier runs.